The shell's screen dump lists visible labels and the names of shown widgets, but it never says whether a checkbox or toggle on screen is on or off. Anyone reading the dump has to guess at settings state. The dump should report each active toggle's current value.

Right now the dump walks the shown objects and prints every enabled UILabel with non-empty text, newlines flattened to " / ". It then collects the names of every other enabled UIWidget into one "shown:" line. A toggle's checkmark sprite only shows up there as a bare object name, so its on/off state is lost. I could try to infer state from whether the checkmark widget is enabled, but that depends on how each toggle is wired. Reading UIToggle.value directly is simpler and reliable.

I'll follow the label pattern: look through the same shown set for UIToggle components, skip disabled ones, and print "toggle <name>: <value>" right after the labels. The toggle's sprites still appear in the shown list, which is fine. Nothing else in the file needs to change. A test should check that an enabled toggle prints its true or false state, and that a disabled toggle is left out.